Several day-name branches in our date formatting switch statements end with a stray empty statement, a double semicolon after the return. This affects Tuesday through Friday, in both the short-name mapping and the full-name mapping. It compiles, but it looks like a typo, can trigger unreachable-code warnings, and makes the code look inconsistent next to the Monday, Saturday and Sunday branches. Please clean these up so every branch reads the same, with no change in behaviour.

Both switches map a DayOfWeek to a localized string through TTLocaleHelper.getLocaleBase, using keys such as "tuesday_short" or "tuesday". The Tuesday, Wednesday, Thursday and Friday cases each end with "; ;". The second semicolon is an empty statement placed after a return, so it can never run. The compiler accepts it but may warn about unreachable code. Monday, Saturday and Sunday already have a single semicolon, so the extra one is almost certainly a copy-paste leftover.

The fix is to delete the trailing empty statement in those eight places and leave everything else alone. I'm not taking the chance to restructure the switches, for example into a lookup keyed on the enum or by deriving the locale key from the day's name. That would change more code than the problem calls for and could subtly alter which keys are requested. The locale keys stay exactly as they are, and so do the call to getLocaleBase and the order of the cases. Whatever default or fallthrough handling follows the Sunday case also stays untouched.

Nothing else should need to change, since this is purely syntactic. If there are existing tests for these helpers, they should still pass unchanged. A small test checking that each of the seven days returns the value for its expected short and full key would confirm the cleanup changed no mapping. It would also guard against a key being mistyped in later edits.